The test suite has no coverage of the menu scene. We want a test that loads the menu the way the game does and then walks it: Start, pick a level, Back, Escape, the daily-login popup, and the quit popup. The menu needs parts that other fixtures already build: the grade popup, the daily-login popup and the character prefabs. Today each of those is private to one fixture, so a menu fixture would have to copy them. They should be shareable across fixtures, and the menu's shark preview should work once those prefabs are registered.

Right now the pieces I need are spread across the fight and platform fixtures. FightScene has its own static CharacterPrefab, which builds an inactive root with a model child carrying an Animation, a SkinnedMeshRenderer, a bone path, and BloodPoint and LockPoint children. It also builds the Grade_Popup inline while building the scene. PlatformTests has a private DailyLogin() helper that names the root "DailyLogin" and takes no parent.

A menu fixture needs all three, so I will move them into the shared GameTest base instead of copying them. BuildGrade and BuildDailyLogin will take a parent transform. I am renaming the daily-login root to "DailyLogin_Popup" because that is the path the menu test checks under the UI root. PlatformTests will pass null as the parent. Its board lookup still works because Board_Sprite is found relative to the popup.

CharacterPrefab also gains a Rigidbody on the root. The menu's shark select probably touches one on the instantiated model, but I still need to confirm exactly where. Adding it should be harmless for the fight fixture. The prefab stays inactive, so the unlock popup's preview comes out of Instantiate inactive. That is why m_UnlockPopUp has to activate the copy recursively before parenting it.

FightScene will call BuildGrade(root) instead of its inline block. The hierarchy it produces is the same: the labels, the upgrade and cancel buttons, and the tween fields under Board and Back, with the popup left inactive.

The test should cover the whole menu flow. Main_UI is visible after startup. Start, with Escape pressed during the fade, still lands on Select_UI. Level_1 shows Shark_UI, and Back returns to Select_UI. Escape then returns to Main_UI, with the daily-login popup shown and the Back button hidden. One more Escape closes the daily-login popup. The next Escape opens the quit popup over the main layer, and No closes it. The existing platform and fight tests must keep passing after the move.